When Terminal is launched on a category file (for example a three-competitor ".chp"), it opens DortaTro's sheet (Form3 for three competitors) showing the draw as it stood at opening. If another station or program then saves the file, the open sheet stays stale. The sheet should keep following the category file while it is shown, the way it already does in network mode, so the displayed names and results match what was last saved.

Today FormMain picks the sheet for the category type, builds it and calls ShowDialog, and nothing reloads it afterwards. DortaTro's forms already refresh themselves when running in network mode: their Load rereads gTab and redraws everything, and the Réseau button reruns it. So the refresh logic exists already. What is missing is something that notices the category file has changed while a modal sheet is up. The FormTABINT128A/B panels have their own timers, but those reload on every tick and even make a hidden panel visible again. That is not what I want for every sheet.

I plan to add one timer in FormMain and start it for the current sheet just before each ShowDialog. The timer remembers the file's last write time, and on a tick does nothing unless the sheet is visible and that time has changed. Only then does it reread gTab and let the sheet reload through its Load. Because the timer lives in FormMain, it keeps ticking during the modal loop. When the sheet is disposed, the timer stops. The pool table that has a final table for the 1sts and 2nds gets no follow, since it goes on to a second form. The 128 panels' own timers should also exit while the panel is hidden, because FormTABINT128 loads them and then hides them.

The test writes names into lines 74–76 of a three-competitor file and opens the sheet through PictureBox1_Click. It checks that TextBox1 shows the first name. It then rewrites line 74, pushes the write time forward, calls TimerSuivi_Tick directly instead of waiting about ten seconds, and checks that the new name appears.